Archiving breaks for tables whose names have capital letters or whose columns use reserved words. For example, enabling archiving on a table called "Footpaths" with a column called "order" fails. The capitalised name is folded to lower case, so the wrong table is referenced, and the reserved word is read as SQL syntax. Any legal PostgreSQL table, schema or column name should work. Once a table like that is enabled, updating a row should store the old row, including the reserved-word column, in the archive table.

Today SqlIdentifier quotes a name only when it is not "plain". Plain means the name starts with a letter or underscore and continues with letters, digits, underscores or dollar signs. That rule misses two cases. A name such as Footpaths passes as plain and goes out unquoted, so PostgreSQL folds it to footpaths and cannot find the table. A reserved word such as order also passes as plain and goes out bare, which breaks the generated statement. The quoting decision looks only at the characters, not at case or at the keyword list.

I could extend the plain test to check for upper-case letters and against a list of reserved words. A reserved-word list is version-dependent and easy to get wrong, though. Quoting every identifier always gives the exact name: "roads" means the same as roads for a lower-case name, capitals are kept, and keywords become names. So SqlIdentifier will always wrap the name in double quotes and double any embedded quote. It will still return null or empty input unchanged.

The cost is that anything comparing a result against a bare name now gets a quoted string. The column loops that skip arch_id compare s.ToLower() with "arch_id". The column lists are probably built through SqlIdentifier, so each entry now carries quotes and the skip would never match. Comparing against SqlIdentifier("arch_id") keeps the skip working. The comment describing the schema list in the grant code also has to show quoted names. I still need to check other places that match identifiers as plain text. I also need to check that names stored in catalog lookups, such as literals compared against information_schema, are not passed through SqlIdentifier, because quoting there would break the match.

A test should create a table with a capitalised name and a reserved-word column such as "order", insert a row and enable archiving as the data owner. Enabling should return no error. After an update, the archive table (arch_ plus the original name, capitals kept) should hold the old value of "order" with archive_reason 'U'.